Some methods of the action manager in the KeJian.Manager namespace carry dead code. The startup code stores the course-ware page in a local variable that is used only once. Two action methods read `_nowData` and never use it. This clutters the code and makes it look as if the data matters. Remove the noise and keep behaviour the same.

In the initialisation method, the code finds the "NewCourseWarePage" object, stores it in a local, and then calls GetComponent<HomePageControl>() on that local. Nothing else touches the local, so I can chain the lookup directly into the assignment of m_HomePageControl. The method that moves to an action by index also pulls `_nowData` out of m_ActionDatas and then indexes m_ActionDatas again for LoadModelView. The replay method does the same before m_Actor.PlayAction. Neither `_nowData` is read anywhere.

An alternative is to keep the locals and use them in place of the repeated indexing. Dropping them is the smaller change, and it leaves each call site reading exactly as it does now. Behaviour should not change. An out-of-range index still throws at the same point, because the indexing that remains still hits the same element. A null from GameObject.Find still fails at GetComponent as before. The existing comments about m_CamData[0] and InitAllAssets stay valid. A test only needs to confirm that playing and replaying actions load the same view and action as before.